In the house lightmapping code, several loop and local variable names are vague or misleading. The loops over `lightmapObjects` call each element `obj`, and the array of renderers pulled from the house is named `objects`. A reader has to stop and work out what each one holds. This is part of a wider cleanup of naming in the house scripts. The result should be names that say what each variable is, with the behaviour of lightmap blending and switching left exactly as it is.

Right now `SetLightmapPercentage` and `UpdateObjectLightmaps` both loop over `lightmapObjects` with a loop variable called `obj`. Those elements are the transforms of renderers that use the "Custom/Blend Lightmap" shader. In `InitialLightmapObjcts`, the result of `GetComponentsInChildren<Renderer>()` on the house is stored in `objects`, but it is an array of renderers, and the loop over it already names its element `rend`. The names give no help, and `objects` suggests the wrong type. I'll rename the loop variable to `lightmapObject` so it matches the collection it comes from, and rename the array to `renderers`. Inside `SetLightmapPercentage` there is already a local `renderers` array, but it lives in a different method, so the two names don't collide.

I'm keeping this to a pure rename. The method name `InitialLightmapObjcts` has a misspelling, and other files in the same cleanup fix misspellings such as `GetAvailabeAnimalTypes`. Renaming that method could touch callers I'd need to check, so I'll leave it for a separate pass. I also won't touch the logic. That includes the `rend.material` access in `InitialLightmapObjcts`, which creates material instances, and the `Shader.Find` call on every iteration. Changing either would alter behaviour, and that doesn't belong in a naming change.

Nothing outside this class depends on these locals, so no other code needs to change. The check is that the class compiles and behaves the same as before: blend values reach the instanced materials, and `_Lightmap1` and `_LightmapBlend` are still set on the shared materials. A quick run of a day/night transition in the house scene should confirm that.